Uploading your own picture writes it into a lowercase "temp" folder and returns a "temp/" address. Where folder names are case-sensitive, the picture may not be saved or the returned link may not load. The upload should store and serve the picture reliably.

Right now the handler hashes the picture bytes with BLLUtil.GetMD5Hash and adds the extension. It joins the application root with "temp\\" plus that name and writes the file only if it does not already exist. It then answers with success and a src of "temp/" plus the name. The site's temporary folder is probably named "Temp", so on a case-sensitive file system the lowercase spelling points at a folder that may not exist. Either the write fails or the browser asks for a URL that nothing serves. I'll check the real folder name before settling on it.

The fix is to spell the folder "Temp" in both places, the disk path and the returned src, so the two stay in step. Creating a lowercase folder instead would split temporary files across two directories. The File.Exists shortcut means a picture already saved under the old path is not reused, which is harmless. A test should upload a picture, read the src, and fetch it successfully.